The fee rate dialog has three problems. Rates that come from the template lose their protected names in a budget that has never been saved: the name cell can be edited as if the rate were new. Opening the formula editor on a new rate that has no name yet feeds a nameless variable into the fee calculation. And a formula set through the editor is not kept when the budget is saved and reopened.

Today the selection handler unlocks colFeeRateName when feeRate.State is ENUM_ENTITY_STATE.ADD. That state does not only mean "added in this dialog". Rates copied from the template into a budget that has never been saved probably still carry ADD, so their names become editable too. I will keep my own ArrayList of the rates created by the add-fee handler and check membership in that list instead. That check matches the intent exactly, and I leave State alone because saving still depends on it.

In the formula button handler, m_budgetOP.FeeManager.InsertCalcQueue(feeRate) runs even when FeeRateName is empty, which puts a nameless variable into the calculation. I will call it only when the name is non-empty. ShowWindow still opens as before. When a formula is accepted, btnEditFormula.Text and feeRate.Formula are updated. The value the budget writes on save probably comes from m_curCatalog, so I will set m_curCatalog.Formula as well. Whether other editors of the rate have the same gap still needs a look.

The tests should check three things. A template rate's name cell must yield no active editor. Adding a rate, clicking the formula button before naming it, and then naming it must not break the OK path. A formula set through the editor, such as "文明施工费费率*5" on 测试费率, must survive a save and reload.